Debug text from the controller extension piles up when the debug overlay is off. Lines that the mod adds to its debug list each frame are cleared only while the overlay is drawn. With the overlay off, the list keeps growing for the whole session and wastes memory. The list should be empty after every draw, whether or not the overlay is showing.

In the extension's Draw, debugList.Clear() sits inside the block that begins and ends the SpriteBatch, just before SpriteBatch.End(). So the clear happens only when that overlay branch runs. When the branch is skipped, which it is probably whenever the overlay is off, nothing clears the list, even though other code keeps adding to it every frame. I move the clear to the end of Draw, outside the overlay block, so it runs on every call. The overlay path behaves as before: its text has already been drawn by the time the clear runs. Another option is to stop adding debug lines when the overlay is off, but that would need guards at every call site. Clearing in one place is simpler.

The test builds a Main in this process and initializes a ControllerGameExtension with it. It reads the keyboard state once, calls Draw with no overlay condition set, and then reads the private static debugList through reflection to assert that it is empty. Because the class runs its tests one at a time, the shared static state is not at risk. The header comment also needs to say that this test joins a game in-process.